Some local variable names in this file are unclear. In the Seasons lookup they are `cls` and `staten`, and in the curve parsing loop a point's level is `level2`. None of them says what it holds, and `level2` looks like a second copy of some other `level`. I want these locals renamed to descriptive names so the code is easier to read and review. Behaviour must stay exactly the same. The same tidy-up is happening in the project's other files.

In the season lookup, the code resolves the type "Seasons.Seasons" once into `cls` and reads its static `seasonState` field. It also resolves "Seasons.SeasonState" into `staten` and finds `GetCurrentSeason` on it. Both names are vague, and `staten` reads like a typo. I'll call them `seasonsType` and `stateType`, which say what they hold. The guard `s_seasonLookup` stays as it is. So do the null checks, the field and method names, and the `AccessTools.Method(..., null, null)` call, so an absent Seasons assembly still leaves `s_stateField` and `s_currentSeason` null.

In the curve parser, each comma-separated part is split on ':' into a level and a multiplier. `level2` holds a point's level. The "2" hints at a clash with some other `level`, so I'll name it `pointLevel`. The parse keeps its current behaviour. That covers `NumberStyles.Float`, `InvariantCulture`, the skip when `halves.Length != 2` or either parse fails, clamping with `Mathf.Max(0f, mult)`, and the sort by key.

The risk is low. These are locals, so nothing outside each method sees them. I do need to check that neither new name shadows or collides with another local or field in the same scope. A quick search for `pointLevel`, `seasonsType` and `stateType` in the enclosing methods should settle that. No test needs to change. Any existing check that a key such as "10:1.5,0:-2" parses into a sorted curve with the negative multiplier clamped to 0 should still pass.